The age breakdown into years, months and days gives a negative or too-small day count when the person was born late in a month, such as the 30th or 31st, and the borrowed month is shorter. The day count should never be negative.

When today's day is earlier than the birth day, the code borrows a month. It takes one off the month count and computes days as the length of the borrowed month, found through DaysInMonth with birthMonth, minus birthDate.Day plus today.Day. There are two such branches: one uses today.Year and the other, which crosses a year boundary, uses today.Year - 1. If birthDate.Day is larger than the borrowed month's length, for example a 31st birthday with a 30-day month or February, the subtraction goes negative. When today.Day is small, the total days comes out below zero, such as -2.

I keep the borrowing approach and clamp only the leftover of the borrowed month at zero before adding today.Day. A birthday past the end of a short month then counts as though it fell on that month's last day. Both branches need the same clamp. Reworking the whole calculation would risk changing results for ordinary dates. Tests should cover a 31st birthday with a 30-day borrowed month, February in both leap and non-leap years, and the year-boundary branch. They should check that days is never negative and that ordinary cases give the same result as before.